Mac key handling compares NSEvent key codes against bare numbers such as 17, 49 or 123–126, explained only by trailing comments or not at all. This is hard to read and easy to get wrong. Key checks should refer to named keys so each comparison says plainly which key it means.

Right now IsSpecifiedKeyCode tests the ushort code against literals: 17 for T, 4 for H, 6 for Z, 35 for P, 3 for F, 9 for V, 49 for Space and 123–126 for the arrow keys. The meaning lives only in comments, and the comments are inconsistent ("BottomArrow", "TopArrow"). The view code repeats the same numbers: 51 for delete, 49 for space, 123–126 for Shift+arrow detection. I want each comparison to go through the named members of KeyCodeMap, cast to ushort, so one shared table defines the codes. I am not keeping the literal-plus-comment style. I also don't want a second private constant list. The behaviour must stay identical, so each member has to carry the same value as the literal it replaces, and I need to check that in KeyCodeMap. For example, keyCode_Down should be 125 and keyCode_Up should be 126.

The same cleanup covers the view. There, the delete check and the Shift+arrow check use the enum, and the (int) cast on the ToSCKey call is dropped. That probably means ToSCKey needs an overload or signature that takes the ushort, which I still need to look at. While in that file I'm also renaming the recent-files parameter and loop variable to camelCase. A test should pin down that IsSpecifiedKeyCode returns true for exactly those eleven codes and false for neighbours such as 122, 127 or 51.